The command-state and controller-point-state enums are being consolidated into one shared vocabulary across the OPC channel and the services that use it. Today each place spells these states its own way (KPComm_StateDone, COMPLETED, NoError and others), so code must translate between near-synonyms and the same state is hard to follow across layers. This OPC controller-point class still uses the old KPComm_State* and KP_* members and no longer builds against the unified enums. It should move to the shared names (Canceled, Completed, Error, Executing; Closed, NotConnection, Ready, Working) without changing how commands are queued, sent, suspended or dropped.

The point class drives the command lifecycle in several places. The worker loop drops a command that is already canceled, sends it, and then deletes it from the owner's queue if it is canceled or done. If it is suspended, the loop sets resumeTime five seconds ahead and marks it suspended. SendCommand moves the point to command-in-progress and the command to in-progress. It ends the command as done, or as suspended at 100.0 with the error text. The point's own state moves between closed, server-unavailable, connected, no-command and command-in-progress. All of this is written against KPComm_StateCanceled/Done/Suspended/InProgress and KP_Closed/ServerNA/Connected/NoCommand/CommandInProgress.

Those members no longer exist once the enums are unified, so this file stops compiling. The fix is a one-to-one translation of meaning, not new behaviour. Canceled stays Canceled, done becomes Completed, in-progress becomes Executing, and suspended becomes Error. A failed send still leads to the same resume-in-five-seconds path, and GetCommand still later drops the command. On the point side, closed becomes Closed, server-unavailable becomes NotConnection and command-in-progress becomes Working. I could add obsolete aliases instead of renaming every use. But that would keep the two vocabularies alive, and that is exactly what this work is meant to end.

Two old point states, KP_Connected and KP_NoCommand, both map to Ready. They are used where the queue is empty, where there is no current command, and where the state message arrives with a non-zero code and no command. In every one of those places the meaning is "reachable and idle", so one value is correct. One side effect needs care. SetState only raises a change when FState differs from the new value, so a move that used to go from connected to no-command now raises no notification. Any subscriber that counted on that transition probably needs a look.

The other conditions keep their shape. The disconnect rewrite in SetState still turns any non-Closed value into NotConnection while the point or its owner is not connected. The terminated check still lets only a Closed point-state message through. The "server unavailable and non-zero code" test still sets ConnectedEvent. The cancel-current-command guard still skips commands that are Canceled, Completed or Error. The abort path still reads Executing to decide whether the command was live. IsCanceled still treats a missing current command as canceled. The comments that talk about "suspended" still describe the suspended flag and the resume time, so they can stay.

Other code has to move in step. That includes the owner channel's worker and timeout handling, the file-reader service and the channel command helpers, each of which maps its own older spellings onto the same members. Further callers across the project probably still reference the old names and need the same treatment. I also need to check that nothing anywhere serialises these states by name or number, because the member names are changing.

Tests should pin down the following. A successful SendCommand leaves the command Completed and removed from the queue. A failed send leaves it Error at 100 with the error text, suspended, with resumeTime about five seconds out. A canceled command is dropped without being sent. An empty queue puts the point in Ready. A disconnected owner reports NotConnection for any state except Closed. A test should also record whether a change notification fires when the point goes from idle-with-no-current-command to an empty queue, since both are now Ready.